The edit-list tests are unreliable. The timer that answers modal dialogs acts on a form as soon as it turns modal and visible. Some forms are still running their Load at that point, and Load can pump messages, so the scripted action arrives too early and the test hangs or misbehaves. The helpers that read grid rows into string arrays don't reliably produce strings. One assertion on the 'ptabrir' piece picks up rows of other piece types. I want these tests to pass consistently and to check only what they mean to check.

At the moment, `tm_Tick` walks `Application.OpenForms` on each tick. It takes the first form that is `Modal`, `Visible` and has an entry in `acoes` keyed by its type name. It removes that entry and runs the action through `BeginInvoke`. The only gate is visibility. A form can already be visible and modal while its Load is still running, and a Load that pumps messages lets the tick fire in the middle of it. The queued action then clicks buttons or sets values on a form that is not ready yet. That fits the intermittent behaviour I'm seeing, and it probably matters more on Mono, where several other dialog-timing adjustments are being made alongside this one.

I could hook each form's `Shown` event, but the timer only discovers forms through `OpenForms`, so it would be too late to subscribe. I could also sleep inside the action, but that would block the very UI thread the form needs in order to finish. The simpler choice is to note when each form first qualifies and act only once it has stayed up for a settling interval. I'll use a `vistos` dictionary from `Form` to the first `DateTime.Now` it was seen. If under 400 ms have passed, the tick ends with `Exit For` and tries again next time, without removing the `acoes` entry. After that it behaves as before. The dictionary holds form references, so `Limpar` has to clear it together with `acoes`. Otherwise a closed form from one test would linger into the next. A reused form instance would also skip the delay.

The row helpers, `Grade` and the function that reads `DtvPecas`, build each row by joining `Cells(n).Value` with `&`. The operands are `Object`, so the lambda probably infers `Object`, and `ToArray` gives an `Object()` where the declared return type is `String()`. That conversion can fail at runtime, and comparisons against string arrays get fragile. Wrapping the whole concatenation in `CStr` makes the lambda return `String`, so the array really is `String()`. It also keeps the DBNull-to-empty concatenation behaviour that the expected values such as "domus;;" depend on.

The check after editing through `btnEditar` selects `NomeTabela, Material, FitaAcima` from `Pecas` for `[Peça] = 'ptabrir'`. The fixture probably has that piece under more than one type. The test edits the `INF` one, and the companion query on `OutrosEscolhidosTabelas` already expects `TipoMovel` INF. So I'll add `tipo = 'INF'` to the filter, and the expected set of three rows stays the same.

As for what the tests should pin down: the edit test must still see exactly the domus, cozinha and banheiro rows for the INF piece, including the empty material and edge-band values for domus. The grid helpers must return string arrays that compare equal to the expected literals. Dialog-driven tests need to run several times in a row without hanging, and that is how I'll check that the 400 ms settle is enough without slowing the suite much.